The error form selects its message by comparing the category it receives against bare string literals such as "PdfSize" and "ConversionFailure". The callers that open the form pass the same words as their own literals. A typo on either side would compile and then quietly show a blank or wrong message. I want the category names defined once and shared by the error form and the forms that raise errors, so the two sides cannot drift apart.

Today FrmError switches on errorMessageCategory against six hard-coded strings: "ConnectionTimeout", "ConversionFailure", "CreateDRNTimeout", "GetDRNTimeout", "PdfSize" and "MaximumLimitReached". Each case maps to a localized label looked up in Utilities.localValues. A second check compares against "PdfSize", "ConversionFailure" and "MaximumLimitReached" again to decide which messages carry no link. The email entry form builds the same form with new FrmError("PdfSize"). Nothing ties that literal to the switch, so a misspelling simply falls through and leaves linkLblError unset.

I'll put the category names as constants in ConstantsAndEnums and reference them from the switch cases, the no-link condition and the callers. They have to be const strings, because C# switch labels require compile-time constants; static readonly fields would not compile there. I'm keeping string categories rather than moving to an enum. The constructor signature and the other callers stay as they are, and the label keys like "lblPdfSize" remain separate literals because they are resource keys, not categories. Each constant's value must match the current literal exactly, or existing callers I haven't converted yet will break. I'll still need to check every other place that constructs FrmError.

While in the email entry form, I'll also tidy the else-if branches that re-test !Utilities.IsPublic() and !isConversionCompleted after their opposites. I'll replace them with plain else and rename frm1/frm2/frm3. A test should pin down that each category constant still yields its localized label, and that only the three no-link categories suppress the link.